The history methods on this wrapper (PauseHistory, ResumeHistory, ClearHistory) only work if the host also implements IHistoryProvider. Otherwise they throw InvalidCastException at runtime. Any host the wrapper accepts should be able to handle these calls, so misconfiguration never surfaces as a crash mid-session.

Today each of PauseHistory, ResumeHistory and ClearHistory casts BaseProvider to IHistoryProvider and calls through it. The doc comment even admits that the cast throws InvalidCastException when the host does not implement that interface. So the compiler promises nothing, and a host that lacks history support fails only when one of these methods is first called. The fix is to call the methods directly on BaseProvider, which means the type of BaseProvider has to declare them. That is probably done by having its interface include or inherit the history members. I still need to check that every host class implementing it now provides the three methods, or the build will break. That compile error is exactly the guarantee I want.

I prefer this to a soft `as` check with a silent no-op. That would hide misconfiguration, and the wrapper would quietly do nothing. The Kanab wrapper has the same casts and needs the same edit. The Aurora OrderBy cast is a similar redundant cast and can go too. A test should build the wrapper over a host and check that each of the three calls reaches the host.